The code that records proxy access events is confusing to read. The value that ends up as the rule id on a stored access event has a vague name that does not say what it is for. The block page documentation names a result, BlockPageFailed, that does not match what the stored event is changed to. Both should read accurately, with no change in behaviour.

Before the event is stored, the code works out which rule id goes on the access event. It is null when a category decision applied. It is timedRule.Id when the result is BlockedByTimeLimit. Otherwise it is the id of decision.MatchedRule, or null if no rule matched. That value is held in a local called observabilityRuleId and passed straight into the ProxyAccessEvent handed to _eventStore.RecordAccessEvent. It is only ever used as the id written to the log, so "observability" says nothing useful. I'll rename it loggedRuleId so it reads as what gets recorded. I'll leave the nested conditional and the try/catch around recording exactly as they are. Splitting the conditional into if/else might read better, but it would widen a change that should be a pure rename.

The summary on WriteBlockedPageAsync says a failed read of the block page turns the stored event into BlockPageFailed. The result value is probably BlockPageFailure, so the comment should use that name. I still need to check the enum and the code that updates the event, to confirm the exact member name, before I change the wording. Nothing here changes behaviour, so existing tests should pass as they are. A useful test would pin down that an unreadable block page stores BlockPageFailure and returns a 503. Another would pin down the logged rule id for each of the three cases.